On the project group page, once a project is picked, the groups it already belongs to show as ticked. Clicking Clear All should untick every group box so the user can then save the project with no groups. Today Clear All seems to do nothing: the project's saved groups come back ticked straight away. So there is no way to take a project out of its groups in one step. Clear All should leave the boxes unticked until the next request, and a following Save should remove the project's group memberships.

When a project is chosen in txtProjGrp, the page shows which groups it belongs to, and the ticks come from fp_DisplaySelectedGroupValues. That routine runs from lblProjName_PreRender, so it fires on every request, late in the page cycle. The Clear All handler, the routine just before cmdClearAll_Click, rebuilds the grid from dtGrid and calls gridProject.DataBind(), which gives fresh unticked checkboxes. But PreRender runs after that and ticks the saved groups again from the database. The user sees the same ticks as before, and a Save then posts them back, so nothing changes.

The cause is an ordering clash. Clear All's state lives only in the grid for this response, and the PreRender step redraws over it without knowing Clear All ran. I plan to add a page-level Boolean, fb_ClearAll. The Clear All handler sets it to true after the DataBind. lblProjName_PreRender then skips fp_DisplaySelectedGroupValues when the flag is set. The flag is an instance field on the page, and a new page object is made for each request. So it only lasts for the Clear All response, and any later request, such as Save or picking another project, shows the saved groups again as it does now.

There are other options. I could move the re-ticking out of PreRender so it runs only when the project changes. That is the cleaner design, but it touches every path that now relies on PreRender to show the ticks, such as first load, project change and after Save, and I would need to check each one. I could also have Clear All delete the ProjectGroupDetail rows at once. That would drop the confirm-by-Save step the page now has, and the user could not back out by leaving without saving. A flag that is true for one response keeps the fix to the one case that is wrong. The cmdClearAll_Click image-button handler probably wants the same behaviour. I still need to check whether it goes through the same grid-rebuild routine, or whether it also has to set the flag.

For edge cases: after Clear All, if the user ticks some boxes and saves, the Save postback builds a new page with the flag false. Save probably reads the posted checkbox state and writes that. Then PreRender shows the newly saved groups, which is correct. If no project is selected, skipping fp_DisplaySelectedGroupValues on a Clear All response does no harm. The rest of lblProjName's rendering does not depend on the flag, since only the call to the display routine is guarded.

The tests need a project that already belongs to a group. I will add PJG2, 'Grouped two', to the seeded projects. I will also seed a ProjectGroupDetail row linking PJG2: to PJPG1, and update the header comment to say PJG1-2. PJG1 stays ungrouped, so the existing test that ticks and saves PJPG1 for it is not affected.

The new test logs in, opens the project page and then the group page. It selects PJG2: through a txtProjGrp postback and finds the chkSel input for the PJPG1 row by name with a regex. First it asserts the box is checked, which proves the saved membership is shown. Next it posts back lnkClearAll and asserts the same input no longer has "checked". That is the part that fails today. Last it posts back lnkSave and asserts the count of ProjectGroupDetail rows for PJG2: and PJPG1 is 0. This ties the on-screen state to what is actually saved.